The stats history graph draws the wrong curve. It walks the session collection from the last index back to 0 and assumes the newest session comes first. The session stats come back oldest first, so the curve runs backwards in time. Session stats should come back newest first, matching what the graph expects. The tests should also pin that order down, so the graph and the data source can't drift apart again.

The graph code loops `for (int i = _statsCol.Count - 1; i >= 0; i--)`. Its comment says it only assumes the collection holds the newest session first. The test currently expects the opposite order. It treats the 3-hand session with 17 cash profit, 8.5 BB profit, a 1 small blind, 1 rake and 200/3 VPIP as element 0, and the 2-hand session with -1.5 profit, 0.25 small blind and 50 RPF as element 1. So the collection is oldest first and the curve comes out reversed. I could flip the loop in the graph instead. But the session query (SESSIONSTATSGET) is the natural place to fix the order. Fixing it there makes the data source say what it means, and the graph's comment can then state the order as fact and name where it comes from.

The test assertions need to flip to the newest-first order: NumHands {2, 3}, CashProfit {-1.5, 17}, BBProfit {-3, 8.5}, Rake {0, 1}, SmallBlind {0.25, 1}. VPIP is now checked on sessions[1] and RPF on sessions[0]. I also want a short comment in the test saying why this order matters, so nobody flips it back to chronological order. The stake and site collection checks around it are not part of this order change. I'll still double-check the ordering column the query sorts on, probably the session start time, in case two sessions ever start at the same moment.